When the player is holding a tool such as the hammer and presses Interact while looking at another item, that item should be picked up and the tool put back into the inventory. Nothing checks this flow today, so it could break unnoticed.

The inventory tests already cover equipping tools and their stamina cost. None of them covers the player pressing Interact while a tool is in hand and another item is in sight. I want a test that takes Hammer1 with Interact and equips it with SlotLeft, then checks IsItemEquipped. It should then turn the player to face FirstAid1. The angle comes from PlayerPrefab.ItemDegrees, indexed by the item's position in ItemNames, so the test follows the prefab layout and doesn't hard-code an angle. After that it presses Interact again.

The test needs to pin down two things. The hammer must end up back in the Inventory, and the examine object must now be FirstAid1. Checking only the examine object would miss the case where the tool gets lost instead of stored. I leave a few frames after turning so the auto-assist marker can settle on the new target before I interact. This relies on PlayerTests.Face being reachable from this class, which probably means it needs to be public.